The Transform transaction handler only answers its own command names: Browse/Read for loading, ListItem/ListPost for listing, Posting for posting. Callers that send the shared verbs Load, LoadForEdit, List or Submit get their context back unprocessed. The handler should map those common verbs onto its existing handlers, so every entity can be driven with one command vocabulary.

Right now the switch on context.Command in the Transform handler sends Create to OnCreate, Browse and Read to OnLoad, Save to OnSave, ListItem and ListPost to OnList, Search to OnSearch and Posting to OnPosting. Any command without a case probably drops through, and the context returns with its result unchanged. A generic caller such as a test helper that runs everything through Services.Global.Execute gets nothing from Load, LoadForEdit, List or Submit. The same alignment is being made in the Voucher, Currency, Company and ChartOfAccount handlers, and in others.

The fix is to add case labels that fall through to the handlers that already exist. Load and LoadForEdit go to OnLoad, List goes to OnList, and Submit goes to OnPosting. I keep the old labels so existing callers still work. I am not adding a translation step before the switch, because the other handlers do the same per-entity stacking and one style is easier to follow. Mapping Submit to posting and not to saving is a judgment call. For a transaction document, Submit means post, which matches Voucher. A test should check that Load and List on a Transform entity return data the same way Read and ListItem do.